On the loadout detail screen, the large companion icon does not follow the slot the player picks. Choosing High, Middle or Low moves the highlight and swaps the stat and skill canvases, but the icon stays on whatever was shown before. Entering the screen with a slot already chosen should also show that slot's icon. The view and the controller for this screen are each declared in full in two separate files, so they need to work as one class. Loading the screen must not fail, whatever order Unity runs the components' setup in.

The view declares `MenuAssetBPhantomView` as a plain class, and another file declares the same class the same way. I make both `partial` so they combine. The controller has the same problem, so it also becomes partial, and its slot selection and scene change methods end up in one place. `ShowHighPhantom`, and probably its Middle and Low siblings, look up the slot's companion name in `SystemDictionaryData.phantomIconTextureDictionary` and pass the sprite to `mainCtl.ChangeSeikenImage`. Nothing calls these when the selection changes. `ChangeModeSelecting` only toggles the A/B canvases and scales the notes, so the icon never follows the choice.

The natural place to tie the icon to the choice is each case of `ChangeModeSelecting`, which calls the matching Show method after setting the canvases. The controller's Start then shows all three panels and calls `ChangeModeSelecting` with the stored flag, so the last icon drawn belongs to the restored slot. That brings in an ordering hazard. `mainCtl` is assigned in the view's Start today. Unity does not promise which Start runs first, so the controller's Start could call Show before `mainCtl` is set and throw a null reference. I drop the view's Start and assign `mainCtl` in the other partial's Awake. Every Awake finishes before any Start, so the reference is ready.

Some edge cases stay as they are. An unknown or unset flag falls through the switch and changes nothing, so the icon stays on the Low panel shown last in Start. A name missing from the dictionary still throws. The controller's select methods should set `FlagInMenu_SelectingPhantom` before redrawing, so both views read the new slot. A test should cover three things: entering with the flag set to "MiddlePhantom" shows the Middle icon, clicking Low then High swaps the icon each time, and loading the scene raises no null reference in either Start order.